The tests in this test class cannot be told apart by name from tests in other layers of the suite. Flow-state, heat-flow record, shape and weight tests all sit under generic names, so filtering a run by layer or reading a test report does not make clear which tests belong to the L8 group. The tests in this class should carry a consistent L8 marker in their names, so that the group can be selected and recognised, without changing what any test checks. Other test files in the project are being aligned the same way.

This class holds five test methods: FlowStateChange_NegativeFlowSwapsInletAndOutlet_EntryOfUndoesIt, which is a Theory with two InlineData rows, then HeatFlowMeasurementRecord_StoresMagnitude_SignFollowsSideAndTemperatures, HeatFlowExtendedRecord_TemperatureDifferencesFollowRealFlowDirection and Shapes_AreaAndPerimeter as Facts, and Weights_InverseFollowsOriginal_PhiIsCappedAtMax as a Theory. Nothing in their names links them to the L8 group, so a name-based filter or a glance at a report cannot pick them out. The need is only about how the tests are identified, not about behaviour.

I am prefixing each method name with "L8_". I considered xUnit traits, such as a Trait attribute with a category, because filtering on traits is cleaner. But the other files being touched use a name prefix, and a name-based filter also works with runners that ignore traits. So I stay consistent with that convention. The bodies, the InlineData rows and the parameters stay exactly as they are. The only visible effect is the display name, and for the Theories that name still carries the argument values after the new prefix.

Everything else stays as it is. If any CI filter, run script or documentation points to these tests by their old names, it probably needs a look, because renaming breaks exact-name matches. No new test is needed. The check is that the suite discovers the same number of tests as before, each with the L8_ prefix, and that a filter on that prefix picks up all five methods, including every InlineData case.